The match report header and the group table show wrong information. In the knockout rounds the report reads its date and venue from the wrong row of the knockout plan, so the third-place match shows the final's row and the other rounds are off by one. In the group rounds the report takes its schedule row from the match's stadium value, which is not a schedule row, so group matches can show another match's date. One column of the group table also shows the current round for every row instead of that row's own value. All of these should match the actual fixture.

When the ticker ends I set `terminIndex` from `stat.listStatInfo[sptPara-1][curMatch[2]].stadion`, and the report screen uses it with `Data.finalTermin` in the knockout branch or the group schedule otherwise. The stadium value identifies a venue, not a schedule row, so group reports get whatever row that number happens to point at. In the knockout branch the offsets are 0 for round 6 regardless of pairing, then 1+idx, 3+idx and 7+idx. That layout has no room for the third-place match. The knockout plan I expect has final at 0, third place at 1, semis at 2–3, quarters at 4–7 and the round of 16 at 8–15, so every round is shifted by one and the final round ignores `curMatch[2]`.

For the knockout rows I switch to idx, 2+idx, 4+idx and 8+idx, so index 1 of round 6 reaches the third-place row. For group rounds I could try to build the row from the round and pairing with arithmetic, as the knockout code does. But `Team.GetOpponents` shows the group order interleaves rounds through `Data.sptMatch`, with column 0 holding the round and column 1 the index within `stat.listStatInfo[spt]`. Searching the 48 rows for the one with `sptMatch[n,0] == sptPara-1` and `sptMatch[n,1] == curMatch[2]` uses the same table the match data was built from. That is sturdier than a guessed formula. If no row matches, `terminIndex` keeps its previous value. That should not happen for a valid group match, but it is worth keeping in mind. If two rows matched, the last one would win.

Separately, in the group table the label at `w*0.41f` prints `spt`, the current round, although the row has just computed `ksp` (for example set to 3). I print `ksp` so each team's row shows its own value.

Tests should check four things. The third-place report shows `finalTermin` row 1, not the final's row. A quarter-final pairing maps to 4+idx and a round-of-16 pairing to 8+idx. A group match's report shows the schedule row whose `sptMatch` entry names that round and match index. Teams with different values in the table show different numbers in that column.